Several city tests each hand-roll the same block to check that no error or exception was logged while their body runs. They hook Application.logMessageReceived, collect messages, unhook in a finally, then assert the list is empty. The copies are long and easy to get slightly wrong. One of them also resets the mouse position inside that finally, so cleanup of the input cursor depends on which test ran. Tests should be able to say "this body logs no errors" in one short, shared form. Restoring the cursor should happen in the test class's common teardown, where a test's other leftovers are already undone.

Right now the two monster editor tests in ToolsTests each build a List<string>, attach an Application.LogCallback that keeps Error and Exception messages, and run the body in try/finally so the callback is detached. They assert the list is empty only after that. DataCityTests has the same block around its pretend-body test. The scene-click test's finally also sets Input.mousePosition back to Vector3.zero, because Over moves the host's cursor. That reset is tied to the error-capture plumbing rather than to teardown.

I'll put the capture in one place on the City helper class: a static method that takes an Action, subscribes the callback, runs the action inside try/finally, unsubscribes and returns the list. Each test then wraps its body as Assert.Empty(City.Errors(() => { ... })). I considered a disposable scope object, but a lambda fits the existing shape of the tests better and keeps unsubscription guaranteed. If the body throws, the finally still detaches the logger and the assertion exception propagates as before. Captured errors only fail the test after the body finishes, which is also the current behaviour.

The cursor reset moves to ToolsTests.Dispose, after the placed monsters are deleted, and the comment above Dispose should mention it. That way any test that moves the cursor, including later ones, leaves it at the origin. The lambda form means the scene-click test would otherwise have nowhere natural to put that reset. Dispose runs after every test, so resetting when the cursor never moved is harmless.

DataCityTests switches to the helper as well. Other copies of this pattern elsewhere in the test project still need a look. There's nothing new to pin down in tests beyond the existing assertions. These tests should still fail if an error is logged during their bodies. A test that moves the cursor should leave Input.mousePosition at zero for whichever test runs next.